The offline refining code for the furnace and campfire is harder to read than it should be. Yield counts are computed by integer division of two ints, then wrapped in a float floor and cast back to int, which suggests the values might be fractional when they cannot be. The per-pass counter of emptied input slots has an opaque two-letter name, and the campfire routine calls its own cycle count after the furnace. I want these parts to say what they mean, with no change at all to how much fuel is burned or how many items are produced.

Both routines follow the same shape. They work out how many fuel cycles fit into the elapsed milliseconds, burn wood from the fuel slot for each cycle into WoodConsumed, and derive YieldsToGain from WoodConsumed divided by a per-yield wood cost: WoodsForResFurnance for the furnace, WoodsForResCooking for the campfire. Each yield iteration then walks three input slots, refines what it can, zeroes and cleans up any slot whose ore or food runs out, and counts those in jv. When jv reaches 3 in one pass, the loop breaks early. The campfire does three separate yield passes, for fish, mushrooms and berries, and each recomputes YieldsToGain the same way.

The yield expression is (int)Mathf.Floor(WoodConsumed/WoodsForRes...). The furnace comment already calls this integer division, and the result is assigned straight into an int. So the division is done in ints and truncates before Mathf.Floor sees it. The floor then widens that whole number to float and the cast narrows it back, which does nothing. It only leads a reader to wonder whether fractional wood is possible. I'll drop the Floor and the cast and write plain integer division in all four places. If either operand were a float, the simpler form would not compile into an int, so the compiler confirms the types. Because WoodConsumed counts up from zero and the costs are positive, truncation and floor agree, so the result is the same for every input.

The cycle counts are different. The division of _ms by FurnanceFuelOriginal*1000 probably involves a float or a non-int millisecond value, so the Mathf.Floor there does real work. I'll keep it as it is. I'll only rename the campfire's local from FurnanceCycles to CampfireCycles, since it counts campfire cycles. It merely borrows the furnace fuel duration, and the existing comment explains why. The furnace routine's variable keeps its name.

The jv counter becomes EmptiedSlots in the furnace loop and in all three campfire passes. That is what it counts: input slots whose quantity reaches zero and get cleaned up in the current pass. The break test compares it against 3, the number of slots the inner loops walk. I considered pulling the three campfire passes into a shared helper, because they differ mostly in which item they look for. That would restructure the per-pass logic and the shared yield budget, which is more than a readability fix should touch. I'll leave the structure alone.

Each counter is declared inside its own outer-loop body, so renaming all four to the same name causes no clashes. The campfire's YieldsToGain is reassigned, not redeclared, before the second and third passes, and that stays as it is. Nothing outside these methods refers to the locals, so nothing else needs to change.

A test should show that the output did not move. For a range of elapsed times and fuel amounts, it should check the wood left in the fuel slot, the items produced, and which input slots end up empty. That should cover wood totals that divide exactly and ones that leave a remainder, such as five wood at two per iron giving two yields. It should also cover a case where all three input slots empty partway through, to confirm the early break still fires at the same point.